Two comments in the query-building code name the database engines wrongly. They say "MDB" where they mean the SQLite path and "JET/ACE" for the Access paths, and one points at a line number ("816"). Anyone reading them gets the behaviour of each engine backwards. The comments should name each engine correctly.

Near the date-range handling, the branch checks `_db_engine == DB_ENGINE_SQLITE` before it rewrites '/' to '-' and wraps values in datetime(). The comment above it calls that "the MDB form", but MDB is the Access file format. So it gets the engines the wrong way round. In the row-limit block the same mistake shows up: the comment says MDB adds LIMIT after the ALLREC alias. LIMIT is SQLite syntax, and TOP belongs to the Access (JET/ACE) engines.

I'm rewriting both comments to say "SQLite" and "the Access engines" so they match the condition being tested. I'm also dropping "written at 816". That line reference probably no longer holds and will drift with any edit, so it's better to just say "the prefix." I'm keeping the warning that the prefix and suffix must stay paired, because that point still matters. Only comments change here, so behaviour stays the same and no test is needed. It's still worth checking other comments in the file for the same MDB/SQLite mix-up.